A package whose download was cut short can look like a package that simply held no XML. That would silently lose invoices. When a truncated archive is handed to the ZIP provider's decompress, it has to fail loudly so the caller knows to download it again. I want this guaranteed by a test so a later change cannot quietly start treating a broken package as empty.

The existing test in this class writes a small archive, runs it through ZIPServiceProvider, and checks that the single saved file holds "<cfdi/>". Nothing covers a damaged package. A half-written zip loses its central directory, which sits at the end of the file, so the archive cannot be opened. If decompress ever caught that and returned normally, getAllDirFiles would show nothing and the caller could not tell a corrupt package from one with no XML. Only the test file changes, so I expect decompress already lets the failure through, probably from opening the archive, but I still need to read it to be sure. The point is to pin that behaviour down.

The test builds a real archive with one entry, ABC.xml, and keeps only the first half of its bytes, which is what an interrupted download leaves behind. It then asserts that decompress throws. I use Assert.ThrowsAny with the base Exception because the exact type from the compression library (InvalidDataException or something close) is not part of the contract. What matters is that the call does not return as if it succeeded. The test starts from a fresh temp folder so leftovers from an earlier run cannot mask the result, and it needs System.Linq for Take.